The transform matrix type goes by two names across the project: the opaque alias c_PJ and its real name, TransformMatrix. This makes the drawing and PDF code harder to read and search. All code should use the one descriptive name, and the alias should no longer be needed.

Right now a project-wide global using maps c_PJ onto TransformMatrix. Callers declare locals, parameters, properties and stack element types with c_PJ, and they take the identity from c_PJ.c_JM. In this file, FixBeginText and FixDrawStringLine copy c_KM into a c_PJ local, adjust it and assign it back. The rotation helper starts from c_PJ.c_JM. Because this is only an alias, swapping each use for TransformMatrix changes no behaviour. Scaling, translation and the order of multiplication all stay the same. The matrix is copied out, modified and written back, which suggests it is a value type, so the copy-then-assign pattern has to stay.

I'd rather remove the alias than keep it alongside the real name. Two names for one type is the problem I'm fixing. That means every file that still writes c_PJ has to switch over before the global using line goes, or the build breaks. The c_AJD alias is dropped from the same file, so its callers probably need a look as well. No new test is needed. A clean compile, plus the existing rendering and text-positioning tests passing unchanged, is enough proof.